The Correction_Deduction page tests call handlers in two ways: a Click helper and a Run helper that returns false when the handler stops at the unwritten GetUpdatedDeductionSlNosList. Now that this gap no longer needs covering, the tests should use one plain way to invoke handlers, and every assertion should always run.

Today the test helpers offer two entry points. Click calls the named handler with the page as sender and EventArgs.Empty. Run does the same when no arguments are given, or passes the given arguments through. Run also catches a NotSupportedException whose message starts with "GetUpdatedDeductionSlNosList" and returns false in that case. Callers such as the search test store that bool and only check the pager label when it is true. The catch exists only because GetUpdatedDeductionSlNosList had not been written yet (issue 3). It now lets a real failure pass without notice, and two helpers that do nearly the same thing invite mixed use.

I will make Run return void and drop the catch, so any exception fails the test. I will delete Click and change every Click call in this file and the sibling test files to Run. The search test then asserts "Showing 1-2 of 2 [Page 1 of 1]" with no condition. I am not keeping Click as an alias, because one name for one action reads better. Run's default of sender the page plus empty event arguments matches Click exactly, so the tests keep their meaning. The assertions stay the same, and the checks that used to be guarded now run every time.